The Player-driven tests still carry job numbers like J25, J26 and J27 in their method names and summary comments. Those numbers mean nothing to someone reading the suite. Test names and doc comments should describe the behaviour they cover and nothing else. That keeps test output and the code readable without an outside numbering scheme.

In the PvP tests, the class summary lists endless mode (J25), crusade (J27) and arena (J26). Each of the three test methods has the matching prefix, such as J25_EndlessFloorsRankSuppliesAndARunToTheFirstLoss. The rest of each name already says what the test checks, so the prefix only adds a reference to a job list that readers don't have. I'll remove the "J##_" prefixes and the parenthesised job numbers and keep the descriptive wording.

The same cleanup belongs in the sibling suites, or the convention ends up half-applied. That means the tank, tutorial, social and start tests, where the numbers appear in summaries, method names and the line comments above each fact. Renaming methods changes the test names that xUnit reports. Anything that filters tests by those names, such as CI filters or scripts, probably needs a check. The test bodies stay the same, and the renamed tests should still be discovered and pass as before.